In the battle logic, the death-handling code and the near-target filter all use the same throwaway name, `temp`, for the item taken out of each list. In one place it is a dead-skill buff, in another a buff being transferred to a random living friend, and in a third a nearby hero. That makes these loops harder to read and review, especially the transfer loop with its resist check and random draw. I'd like each loop variable to say what it holds. Battle behaviour must stay exactly the same.

Three loops currently name their element `temp`. The first walks `deadBuffList` and passes each entry to `model.DeadBuffSkillAttack`. The second walks `deadTransfers`. For each transferred buff it draws a random index into `friends` through `model.rand.nextInt`, tagged with `RANDOM_BUFF_TRANSFER_FRIEND` and the buff's `getConf().sn`. It then checks `IsResistDebuff` on `conf.resistGroup` and the `Impact452_ResistDebuffWithPossibility` roll. If the buff is resisted, the loop skips it with `continue`. Otherwise it calls `setTargetHuman` on the buff with the chosen unit and `addBuff` on that unit. The third loop walks `nearTargets` and keeps heroes by whether `Hp == 0` matches `onlyDead`. Within the death block, the same name means two different things in two neighbouring loops, and a reader has to keep checking which `temp` is in scope.

I'll give each variable a name that matches its role: `deadBuff`, `transferBuff` and `nearHero`. The types stay the same, `BattleBuff` for the two buff loops and `BattleHero` for the target filter. I'm deliberately not going further. I could pull the transfer body into a helper, or turn the near-target filter into a single comparison of `Hp == 0` against `onlyDead`. Both would change the shape of code that touches the seeded random stream and animation parameters, and this task is only about readability. Keeping it to a rename means every call happens in the same order with the same arguments.

The main thing to check is that every use inside each loop is renamed and that nothing outside the loop body depends on the old name. Both buff loops declare their variable inside the loop, so the two renames can't clash. The transfer loop uses the variable in the random-draw argument, both resist checks, `setTargetHuman` and `addBuff`, and all of these must switch together. Elsewhere in the file `temp` may still appear in unrelated scopes. I'll leave those alone unless they are in these loops. No other files should need changes, because these are all local variables.

Since behaviour shouldn't change, the useful test is a deterministic battle replay with a fixed seed. The replay should include a death that triggers a dead-buff skill and a buff transfer, including a resisted transfer. The random draws, the final buff placement and the near-target lists for both `onlyDead` values should match the current results exactly.